In the homeland fishing code, the list of spawned fish-base item widgets picks up null entries whenever an item fails to load. Deleted decorations or rubbish whose object names differ in letter case from "Obstacle" or "Rubbish" stay in their tracking lists, so the caps keep counting items that are gone. Both lists should hold only items that really exist.

Right now the method that creates a fish-base item appends the result to _getFishBaseItemWidgets unconditionally. The comment there says outright that a failed load goes in as null. Anything that walks that list later has to guard against nulls, and any count taken from it includes ghost entries. I'll append only when item is non-null and still return item unchanged, so callers keep getting null as the failure signal.

The delete path picks the tracking list by checking obj.name with Contains("Obstacle") and Contains("Rubbish"). Contains is ordinal and case-sensitive, so a name like "obstacle_03" falls through. The entry then stays in getDecorationItemWidgets or getFishRubbishItemWidget, and the caps count a deleted item. I'll switch to IndexOf with StringComparison.OrdinalIgnoreCase rather than lowercasing the name, which avoids an allocation and any culture effects. StringComparison needs System, and I still need to check that the using is there.

Tests should cover three things. A failed load leaves the list count unchanged. Deleting a lowercase-named obstacle shrinks getDecorationItemWidgets. Deleting a lowercase-named rubbish item shrinks getFishRubbishItemWidget.